When an asset transfer is withdrawn (PAR_PrzekazWycof is "W"), the accrued investment relief check wrongly raises report 37, "Błędna ulga inwestycyjna narastająca", for data that is actually consistent. The check subtracts the opening relief amount where it should add it, so the expected accrued relief comes out wrong whenever the opening balance is non-zero. The relief check should treat the opening balance the same way the withdrawal subsidy check for report 35 already does. Users need this because the false reports block withdrawals and bury the real inconsistencies.

In the withdrawal branch, the validation computes UlgaInwNarast minus the current document's UlgaInw, with a sign that depends on WskPrzychCa, WskPrzychCz and WskRozchCz. It compares that to an expected value. The expected value is built from the opening relief amount UlgaBO.S_Kwota, read from tableKaOpisLink81 when WskPrzychCa is set and from tableKaOpisLink94 otherwise. It then adds UlgaInwRR and subtracts the receipt-side and partial-disposal corrections. Right now the opening amount is negated first, and the comment claims this deliberately differs from the subsidy check in report 35.

The negation is the cause. The accrued relief is opening plus turnover, and report 35 treats the opening subsidy with its own sign. So negating the relief opening balance makes any asset with a non-zero UlgaBO fail. Assets with a zero opening balance pass, which probably explains why the fault went unnoticed. The fix is to drop the unary minus around the conditional that picks the opening amount and leave the rest of the expression alone.

I considered flipping the sign on the left side, or rewriting the whole comparison to mirror report 35 term by term. Both would touch turnover terms that already look right, so the smaller change is better. The comment also needs rewriting. It should state that the opening amount enters with its own sign, as in report 35, so it no longer defends the old behaviour. No other branch or file needs changing. I should still glance at the non-withdrawal relief check near here to confirm it already uses the positive sign.

A test should run a withdrawal for an asset with a non-zero opening relief and consistent turnover. It should confirm report 37 is not raised, once with WskPrzychCa set (the Link81 source) and once with it unset (the Link94 source). It should also cover a case where the data really is inconsistent and confirm report 37 still appears. A zero-opening-balance case should keep its current result.